Every collaborator loaded from the DormeFen mapping table comes back as not having accepted the privacy term or the SCR consultation term, even when the stored flags say they did. The saved acceptances should be read back faithfully, so that consent is not wrongly treated as missing.

In ColaboradorDAL the loop that builds each collaborator reads dcAceitouTermoPrivacidade and dcAceitouTermoConsultaSCR, converts each with CBool, and passes the result to IIf. Both branches of that IIf are False, so the stored value has no effect and both AceitouTermo properties always end up False. The fix is to make the true branch True. I could drop the IIf and assign CBool directly, which would be cleaner. I'm keeping the existing shape so the fix stays minimal. How a NULL in these columns behaves under CBool does not change with this fix, and it probably needs a separate look.

The test should seed two people with different flag combinations: one with both terms set to 1, and one with privacy 0 and SCR 1. It should then call BuscaTodos and assert the exact four booleans. That proves each column is read on its own, covers both true and false, and would have failed before the fix. Checking IdDormeFen as well confirms that the rows come back in the expected order.